Today the local card-reader service answers REST requests and WebSocket connections from pages on any site, because CORS is opened to every origin. Only the web pages of our own deployment should be able to read the inserted card. Which origins are trusted should be set in the service configuration as `AllowedOrigins`. Separately, port numbers above the 16-bit signed range should be accepted in the config.

In server initialization, the REST server registers `CorsModule("*", "*", "*")`. That tells browsers any origin may call the card endpoints. The WebSocket server has no origin check of its own. I want the CORS module's origin argument to come from a new `AllowedOrigins` app setting, read and trimmed like the port settings. The WebSocket side closes connections whose browser-supplied Origin is not in that comma-separated list, and it still accepts clients that send no Origin. I still need to check whether EmbedIO's `CorsModule` matches a comma-separated value per origin or only as a whole string. If it only matches the whole string, multiple origins would need more work. If the key is missing, `.Trim()` throws at startup, so the default config has to ship the setting, probably with the localhost page origin.

While I am here, the ports are parsed with `Convert.ToInt16` into `short`. Any configured port above 32767 would overflow, so I switch to `int` and `Convert.ToInt32`; the URLs are built the same way. The WebSocket connection map also moves to a concurrent dictionary, with `TryGetValue` and `TryRemove` on close. The test should pin down two things. A REST call with an allowed Origin gets that origin back in `Access-Control-Allow-Origin`, and a call from another origin gets no such header. A WebSocket from the allowed origin stays open, and one from a foreign origin is closed.